When a team is imported from the ODF feed, its current/historical flag uses a different rule from the participant handling in the same mapping. The team check looks for the word "HISTORICAL", ignoring case, while the participant check looks for the exact code "HIS". The same entry can therefore come out current as a team and historical as a participant. The team flag should use the same status rule as participants so the two stay consistent.

Right now the team mapping's MapUnchecked callback sets p.IsCurrent to true when codeSet.Status is null or does not equal "HISTORICAL" under a case-insensitive invariant comparison. The existing comment already points out that the participant switch further down matches the exact code "HIS". A status of "HIS" therefore leaves the team current while the participant is treated as historical. The feed probably sends the short code, so the team check on the long word is probably wrong in practice.

I'll change the team check to codeSet.Status != "HIS" so it uses the same ordinal, case-sensitive match as the switch. I won't add case folding here, because that would only create a new mismatch with the participant side. A null status still counts as current, since null != "HIS". The comment needs rewriting to describe the new rule. A test should cover these statuses: "HIS" gives not current; null, "ACTIVE" and "HISTORICAL" give current; lowercase "his" gives current, the same as the switch treats it.